The text-to-bitmap rendering code for the LED display has some clutter that makes it harder to read than it should be. A bitmap is created under one name and then copied into a second variable. An empty string is stored in a local just to be added to a list. The up-down scrolling flag is copied into a second boolean that is then compared to true. Please tidy these spots so the paging and drawing logic is easier to follow. Rendering output and page counts must stay exactly the same.

Right now the drawing routine creates the canvas as `bmpt`, sized width by height for a horizontal display or height by width for a vertical one, and then assigns it straight to `bmp`. Nothing else uses `bmpt` afterwards, so the second name only tells a reader there might be two bitmaps. I'll create `bmp` directly from the same ternary and keep the comment explaining the 270-degree rotation, since that is the part that actually needs explaining. In the line-wrapping code, the branch that fires when `Info.DisplaySize.Height - ty` is less than `currentSize.Height` builds a local `c = ""` and adds it to `lines`. Adding the empty literal directly does the same thing.

The page-count section copies `isUpDown` into `bolUpDown` through an if statement and then tests `bolUpDown == true` in two places: the branch that picks the height-only page count, and the `else if` that lays out the strings for up-down scrolling. The copy is always equal to `isUpDown`, so I'll test `isUpDown` directly and drop the local. Inlining is the smallest edit and keeps the parameter as the one source of truth, so I'm not adding a new helper or renaming anything.

None of this should change behavior. The bitmap dimensions, the black fill, the empty-line insertion with `lineYs.Add(y)` and the `lastLine` reset, and both up-down branches all stay the same. I'll search for any other use of `bmpt`, `c`, or `bolUpDown` in those scopes before deleting them. If there's a rendering test, it should show that horizontal and vertical outputs keep the same size and pixels, and that `pageCnt` stays the same with `isUpDown` true and false, including text that just overflows the display height.